Several helpers in this label-like control are hard to read because they are full of throwaway locals and repeated property reads. Examples are the lookup that returns the URL item whose text matches the current text, the preferred-size calculation that adds Padding, and the size clamping against MaximumSize and MinimumSize. I want these rewritten so the intent is obvious at a glance, with no change in behaviour. That makes future fixes to auto-sizing and link lookup less error-prone.

The URL lookup loops over `urls`, copies each `BaseLibNet2020.UrlItem` into a local `res`, compares `res.text` to `curr`, and returns it. The extra local adds nothing, so I can compare and return `item` directly. The sizing code reads `Padding` four times into a reused local and parks width and height in `k`, `f`, `h` and `f1` before summing them. The net effect is simply width plus left and right padding, and height plus top and bottom padding. `Compact` works the same way: it reassigns a `textSize` local from `MaximumSize` or `MinimumSize` before every single use.

I'm choosing to read the properties inline rather than cache each one once. `Padding`, `MaximumSize` and `MinimumSize` are value-type getters on the control, and nothing between the reads changes them. Reading them inline gives the same values as the current repeated copies and reads like the formula it implements. Caching would keep a local that exists only to shave a getter call. The order of operations in `Compact` must stay as it is: the maximum clamp first and only when the dimension is greater than zero, then the unconditional minimum clamp. That way a MinimumSize larger than MaximumSize still wins, as it does today.

This is a pure readability change and nothing else in the file needs to follow. A test should confirm that the preferred size still includes all four padding edges. It should also cover the clamping: a zero MaximumSize dimension leaves that dimension unclamped, and MinimumSize overrides a smaller MaximumSize. For the lookup, a matching text should return that item and no match should return null.